The gacha tests only get a working gacha scene because each test pastes a long table of extra objects and components into the scene builder's extras before signing in. Those lines describe what GachaScene really holds beyond the builder's general rule: staging, buttons, panels, cameras, katana icons, card detail. So they belong with the player's own scene table, not in one test file. The gacha scene should come up complete whenever the game opens it, from any test or from the player, and the gacha tests should rely on that alone.

Today GachaTests keeps a static array named GachaScene of (owner, path, components) triples. In both sign-in paths, the one that sets flow_tutorial_state to 4 and the one that sets it to 1, it loops over that array right after Start.Game(dir) and adds each entry to SceneBuilder.Extra unless it is already there. Its own comment says these entries are what GachaScene held beyond the builder's rule and are meant to be in the player's table, Start.Scene. The test is doing setup that the game should do.

The cost is more than tidiness. Any other path into the gacha scene sees a thinner scene, whether another suite or the player at the shell. Buttons like NormalGachaPanel.singleBtn or GachaStage.gachaareabtn_obj would have no UIButtonMessage. GachaMultiStaging would have no cameras, and KatanaIcon would lack its effect and newmark. The injection also mutates a shared static list from inside one test class. Tests in the same collection then see a scene that depends on which tests ran first, and the Contains guard only hides the duplication rather than fixing it.

So I mean to move those entries into the scene table the game itself reads, Start.Scene. Then the gacha tests drop both the array and the two injection loops. I considered keeping the table in a shared test helper that every suite calls. That keeps the scene correct only for tests that remember to call it, and leaves the player's table wrong, which is exactly what the comment flags. The right home is the game's table.

Some care is needed in the move. The component names in the test table are partly qualified, "UnityEngine.BoxCollider" and "UnityEngine.Camera", while other lists use bare names. Whatever form Start.Scene expects must be used consistently, or the builder may fail to resolve those types. The first entry is unusual: its owner is the scene name, GachaScene, with a path, GachaViewController/GachaMultiStaging, rather than an owner.field pair with an empty path. The table format has to carry that shape too. Freepoint, FreeGachaButton and BackButton hang under freegacha_cs by path, and they need the same treatment. The entries also have to apply every time the scene is built, including a second entry into the gacha scene within one run.

Other suites still need a look. PresentTests gets its own temporary gacha table in the same round, with bare component names. I should check how it uses that table so it does not diverge from what Start.Scene now supplies, or leave doubled entries. The newly added TutorialTests and DebugSceneTests run in the same "Engine" collection. Anything still writing to SceneBuilder.Extra must not leak between them, and Engine.Reset in Dispose probably matters here.

For tests, the existing gacha cases are the real pin. With no injection, both the tutorial-complete and tutorial-at-step-1 sign-ins must still reach the gacha scene, tap the free and paid gacha buttons, run single and multi draws, and skip or return from GachaMultiStaging, just as before. It would also help to assert that SceneBuilder.Extra is empty after Start.Game in a gacha test. That proves the scene stands on the player's table alone, and that a later test in the collection starts from the same scene.